The opening camera scenario plays the player's walking sound by passing the raw number 48 to SoundManager.instace.InGameSound, in two places. Readers can't tell which clip that is, and a change in the sound table's order would silently break it. The call should say by name which sound it plays.

In CCamScenario1st, both CameraZoomin and the later sequence that plays "Base Layer.Player_Wait" call InGameSound(48, false, false). The 48 is an index into the sound list, and the walk clip only plays because it happens to sit at that position. Other scripts probably do the same with their own literals, such as the zombie groans or the helicopter intro. I'll replace 48 with the named walk-sound constant SD_inPlayer_Walk in CDefineManager, the table whose own constants the zombie and helicopter scripts are also being moved to. I'm not adding a local constant in this class, because one central table keeps every index in a single place.

Behaviour has to stay exactly the same. The boolean arguments stay false, false, and the constant must still equal 48. That value is the thing to pin down, by checking it in CDefineManager or by asserting that the walk clip plays when the scenario starts. Other raw-index calls to InGameSound elsewhere still need a look.